In the GSTR3BUUserControl constructor, the GSTR3BDesign instance is held in a one-letter variable named z. This makes the setup of the report control harder to read. It should get a descriptive name. Behaviour stays exactly as it is now.

The constructor reads MenuItemId from userMenuItemData and creates a GSTR3BDesign. It passes that design's ReportDesign output, built from the same menu item id, into a new GSTR3BUC along with the id and false. The design object lives in a variable called z. That name says nothing about what the object is. The comment just above already explains that the id is used twice, so the unclear local is the only thing getting in the way. I'm renaming z to design, which matches the type it holds.

This is a local rename, so no other file is affected. I could also swap userMenuItemData.MenuItemId in the ReportDesign call for the menuItemId local, but I'm leaving that alone to keep the change strictly a rename. The comment can stay as it is. No new test is needed. Existing behaviour, meaning the control gets built with the report design for that menu item, should be unchanged, and the project should still compile.